The "new user-defined report" form is out of step with the rest of the application. It registers itself in a per-module session form list instead of the main MDI window's list that the other forms now use. It reaches the report and user databases through older connection accessors. Pressing F1 toggles shortcuts instead of opening help. It also uses outdated helper calls for language switching and the empty file-name check.

The form should behave like its sibling forms. It should open and close cleanly in the main window's form list and read and write its templates through the usual connections. F1 should open the help page.

Right now the form adds itself in Load to MyAccess.AppSession.GetCurrentModule().mFormList and takes itself out of the same list in FormClosing. That is the only reason it imports Shell. Every OleDbDataAdapter on ReportNumber and ReportColType is built on DatabaseModule.Cnn(). The UserInfo read, which supplies DatabaseName for the new template row, uses DatabaseModule.cnUser. The import check calls ImeHelper.EmptyString on the text box itself. F1 calls WorkspaceHelpers.ToggleShortcuts, and language switching goes through WorkspaceHelpers._ChangeInterfaceLanguage. None of these match the conventions the neighbouring forms are moving to. The password-change, user-permission and GL information forms all register in My.Forms.frmMDI.mFormList, open data through OpenUseConn, and map F1 to OpenHelpHTMLFile.

I want this form on the same helpers so there is one form list and one set of connection accessors. I'll swap each call for its counterpart rather than wrap the old session API. A wrapper would keep the Shell dependency alive for a single form. Once both form-list calls point at frmMDI, the Shell import has no users, so I'll drop it.

For the connections, I need to keep the old split. The ReportNumber and ReportColType work went through Cnn() before, and those tables belong to the working database, so OpenUseConn() fits. That covers the active-template query in Load, both the blank-template and the copy-from-existing paths, and the per-ReportNumber lookups of the source template. UserInfo came from cnUser, a separate user connection, so OpenSysConn() is the right replacement. Putting it on OpenUseConn would probably read the wrong UserInfo table or fail. Because the CommandBuilder-generated updates run through the ReportNumber and ReportColType adapters, a wrong connection there would also send the INSERTs to the wrong file.

The empty-file check changes shape. IsEmptyValue takes a value, not a control, so I'll pass txtFileName.Text. The behaviour should stay the same: show the message from AuditLog.FormatRecordText(243, …), focus btnInputFileName, and return False. F1 now opens the help file, which is a user-visible change in line with the other forms. F2 keeps calling ToggleReportTypeAndCloseForms. ApplyFormLanguage replaces _ChangeInterfaceLanguage inside the same Try/Catch, so a language failure is still swallowed.

The Add and Remove calls must hit the same list, or closed forms will pile up. Both will resolve My.Forms.frmMDI. That default instance is probably the running MDI parent, but I should check it isn't created separately somewhere. If it were, touching My.Forms.frmMDI would silently build a second hidden MDI. I also need to look at whatever walks mFormList, such as the F2 close-all. It should now see this form, which it may not have when the form sat in a module list. The comments about the UserInfo first-row assumption and the Rows(0) lookup on the source template still hold, and I'm not changing that behaviour here.

A test should cover several things. Opening the form should add exactly one entry to frmMDI.mFormList, and closing it should remove that entry. F1 should open help. Creating a blank template should insert a ReportNumber row with ActiveReport False and the DatabaseName read through the system connection. Copying an active template should duplicate its ReportColType rows under the new number. Selecting import with an empty file name should still stop with message 243.